When an account's constructor throws while the penalty run loads line items, the failed result is handed to the failed-accounts list with a null account. Those failures should instead be recorded in the process log, naming the account number, so they are not lost or left unidentified.

In the finally block of the account-loading loop, any failed subResult goes straight to Context.Accounts.AddFailedAccount(account, subResult). The existing comment already admits that account can be null when the constructor threw. In that case we pass a null account into the failed-accounts collection, which probably either throws from inside the finally block, hiding the original failure, or stores an entry that cannot be tied to any account. I keep the AddFailedAccount call for the case where account is non-null.

When account is null, I publish to ProcessLog under "LoadLineItemTask:LoadAccounts". The message uses acct.Number, the source record's number, which is still available. It appends Converter.ResultToString(subResult) so the cause is kept. I also set Context.HasErrors = true so the run still reports failure even though nothing lands in the failed-accounts list. I update the comment to match. A test should force the constructor to throw and check that a log entry containing the account number is written, that HasErrors is set, and that AddFailedAccount is not called.